In the value-comparison routine that decides whether a field changed before it is logged, every typed branch names its parsed locals oldint and newint. That includes the decimal, double, DateTime and bool branches. The name claims the values are integers when they often are not, which misleads anyone reading or changing the method. The locals should be renamed so each name describes what it holds, a parsed old or new value of the field's type. The comparison results must stay exactly the same for every type.

The method takes two strings, oldObj and newObj, and a dataType. It then branches on that type. For int, decimal and double it treats an empty string as 0 and otherwise parses the text, and a non-numeric string throws a FormatException, as the comment notes. For DateTime, empty becomes DateTime.MinValue. For bool it first maps "1" and "0" to "true" and "false", then treats empty as false. Every branch ends with an equality check on the two parsed locals, and any other type falls through to an exact string Equals. The locals are called oldint and newint in all five branches. That name is accurate only in the first branch and wrong in the other four. It looks like it was copied from the int branch and never adjusted.

I'm going with oldValue and newValue. They read correctly in every branch, and the declared type on each line already says what kind of value it is. I thought about type-specific names such as oldDecimal or oldDate. That would add noise, and the names would drift again the next time someone copies a branch. The branches also look similar enough to fold into a generic helper that takes a parse delegate and a default. That would change the structure, and the empty-string defaults differ: 0 for the numeric types, MinValue for DateTime, false for bool. Folding them is a separate refactor with its own risk, so this stays a pure rename.

Because each pair of locals is scoped to its own if block, reusing the same two names in every branch causes no conflict. Nothing outside the method can see them. So no callers need to change, and the surrounding comments still describe the behaviour correctly. I'll rename the declaration and the return expression together in each branch so no reference is left pointing at the old name. Leaving one would be a compile error, and I'd catch it immediately.

Behaviour must not change at all, so tests should cover the existing semantics rather than anything new. Useful cases:
- "" against "0" is equal for int, decimal and double.
- "1.50" against "1.5" is equal for decimal.
- Empty against any real date is unequal for DateTime.
- "1" against "True" is equal for bool.
- Non-numeric text still throws FormatException for int.
- An unhandled type still compares case-sensitively.

Those cases pin the current results so the rename is provably neutral.